The data-access class in AndonApp names nearly every query result `report`, whether the query returns a user, an Andon button or the latest Andon event. Some methods add a second variable, `report2`, as well. These names make the methods confusing to read and review, because nothing in them is a report. I want the local variables renamed so each one says what it holds. Trivial temporaries should be inlined where that reads better. Nothing observable should change: every method must return exactly what it returns today, under the same lock.

Most read methods in this class follow the same shape. It takes `collisionLock`, runs a `database.Query<T>` with `FirstOrDefault()`, stores the result in a local called `report`, and returns either that local or one of its properties. The name `report` is used for a `Users` row, for `AndonButtons` rows holding colour and text, and for `AndonEvents` rows. In the two methods that look up the latest event, `report` even holds a `DateTime` in one and an `int` in the other, while `report2` holds the event itself. The name seems to have been copied from one method to the next rather than chosen for each. A reader has to look at the generic argument every time to know what the variable holds.

My plan is a rename, with no change in behaviour. Where the result is an `AndonButtons` row, I call it `button`. Where it is a `Users` row, I call it `user`. In the latest-event methods the entity becomes `lastEvent`, and the value returned becomes `lastEventDateTime` or `lastButtonClicked`. Two methods only assign and then return: the one that returns the last user, and the one that returns all buttons ordered by `ButtonPosition`. In those I return the expression directly and drop the local. I considered merging the per-button methods, such as `GetButton1TextL1` through `GetButton6TextL1`, into the existing id-taking overloads, since the code already has `?`-parameterised versions. That would change the public surface and every caller, though, which goes beyond a naming cleanup. I leave those methods as they are.

In the last-event date method, the current code does `new DateTime()` and then immediately overwrites it with `DateTime.Now`. I collapse that into a single initialisation to `DateTime.Now`. The value is the same, because the default is never observed.

On edge cases, I keep the null handling exactly as it is. The id-parameterised getters use `?.` and `?? 0` and stay that way. The fixed-id getters, and the user name and id getters, dereference without a check, so a missing row throws `NullReferenceException` today. After the rename it throws the same way. Adding guards there would change behaviour, and that belongs in a separate change if it is wanted. The two last-event methods still check `database.Table<AndonEvents>().Any()` before querying, so their default return values of `DateTime.Now` and `0` for an empty table are kept. The `lock (collisionLock)` blocks and the SQL text stay exactly the same.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and no method signature, return type or query is touched. Callers elsewhere in the project compile unchanged. I still want a quick search for anything that reaches into these methods by reflection, but that seems unlikely for locals.

For tests, I want to lock in that behaviour is identical. With a seeded in-memory database, the button colour and text getters should return the same values for each id, 0 through 6. The id-taking overloads should return 0 or null for a missing id. The last-event methods should return `DateTime.Now`-ish and 0 on an empty table, and the latest row's `RecDateTime` and `ButtonClicked` otherwise. The all-buttons method should stay ordered by `ButtonPosition`.